The games history screen compares game types and currency codes against bare integers: 3 for short backgammon, 1 for Ralvevex, and 1 for the diamond currency. A reader cannot tell what those numbers mean without looking elsewhere, and if the codes ever change, each place has to be found by hand. The tournament history games list has the same problem with 1, 2 and 3. These checks should use the project's named game-type and currency codes instead, so the meaning is clear at each use and behaviour stays exactly the same.

In GamesHistoryController, the code decides several things with literal numbers. When building the dropdown, it checks whether the user's game_types list holds 3 to decide if the short backgammon option stays. When loading history, it clears gamesData if SelectedGameType is 1, and it appends Ralvevex games only when SelectedGameType is 0 or 1. When mapping each Ralvevex record, it treats model.currency equal to 1 as Diamond and anything else as Gold. The comments explain some of this, but the numbers do not.

The fix is to compare against named values instead. For game types, I use Constants.GameTypes.SHORT_BACKGAMMON and Constants.GameTypes.RALVEVEX. For currency, I use GameCurrencyCode.DIAMONDS. The file already has a GameType enum, and it casts (int)GameType.Ralvevex when building GameHistoryData. I could have compared against that enum instead. I chose the constants because game_types and SelectedGameType are server-side integer codes, and the switch in TournamentHistoryGamesList needs compile-time constant cases. I still need to check that those constants hold 3, 1 and 1, and that the GameType enum's Ralvevex value lines up with them. I leave the 0 in the "0 or 1" check as it is, since it stands for the "all" dropdown option rather than a game type.

The tournament list's switch moves to RALVEVEX, LONG_BACKGAMMON and SHORT_BACKGAMMON in the same way. Any other value still keeps the previous label. Other places that use literal game-type or currency numbers should probably get the same treatment, so they are worth a search.

This is meant to change no behaviour. A test should pin down four things. The short backgammon option is removed exactly when game_types lacks that code. Choosing Ralvevex clears the other results and adds only Ralvevex games. Choosing "all" still includes them. A currency of the diamond code maps to Diamond and any other code maps to Gold. The tournament labels should come out the same as before for each type code.